When every non-ghost hole in a pattern has the same rotated X, so the pattern has no width, the image scale becomes infinite and the drawing breaks. Such patterns should still render, scaled to fit the image height, like any other pattern.

Right now factorScaleImg is set to 95% of the image width divided by widthReal. For a pattern whose non-ghost holes all share one rotated X, widthReal is zero, so the scale is infinite. The while loop is meant to lower the scale until heightReal times the scale fits within 95% of the height. It never gets there, because each step probably divides by widthReal again, as the existing comment says, and the scale stays infinite.

When widthReal is zero, width is no constraint at all. Height is the only dimension to fit, so I take the scale straight from it: 95% of heigth divided by heightReal. That scale already meets the loop's exit condition. I also guard the loop with widthReal > 0, so it never runs into the division again, and I leave the width-based path unchanged for normal patterns. A test should use a single vertical line of holes. It should check that the scale is finite and that the drawn height equals 95% of the image height.